In ArenaData, the loops that build the top-20 and near-rank lists copy each `Proto_JavaNet.RankInfo` into a throwaway local before wrapping it, and one of those lines carries trailing whitespace. This is part of a wider tidy-up removing single-use temporaries, so the code reads more directly. Behaviour must not change.

Right now ArenaData walks `data.top20` and `data.nearRank` by index. For each entry it assigns the element to a local `d` of type `Proto_JavaNet.RankInfo`, then adds `new RankInfoData(d)` to a list. The finished lists go into `curArenaData.RandListTop20` and `curArenaData.RandListNearMe`. The local is used once and adds nothing, and the top-20 version also has stray trailing spaces. I'll pass `data.top20[i]` and `data.nearRank[i]` straight to the `RankInfoData` constructor. The same kind of cleanup is going into ServerGuildManager, BattleResult and GameHero, so the style stays consistent.

I could rewrite the loops as foreach or a LINQ Select. That would change how iteration works on these collections and perhaps add allocations, so I'll keep the indexed for loops and only drop the temporary. The list construction, ordering and assignments stay exactly as they are. Existing arena tests, or a quick check that both lists still match the input order and count, should be enough.